The log line printed after the downloader example loads its next scene is meant to explain where the chosen language came from, but it only dumps the raw DEFAULT_LANGUAGE preference. On a first run that value was written during startup, so the log cannot show whether the language came from a saved choice or from the system language. The log should say which source was used.

Right now the harness sets up the example, waits with EngineHost.RunUntil for the build index to move off the start scene, and then logs LocalizationText.GetLanguage() next to PlayerPrefs.GetString("DEFAULT_LANGUAGE") and IdCountry. The preference is read after the scene has loaded. By then the startup flow has probably already written DEFAULT_LANGUAGE, so the value tells me nothing about which path the code took. A fresh run and a run that reuses a saved choice look the same in the log.

I'll check PlayerPrefs.HasKey("DEFAULT_LANGUAGE") before the boot GameObject is created, while the example has not run yet, and keep the result in a local. After the load, the log line uses that flag. If a language was saved, it says the saved value was read back. If not, it says the language was set from Application.systemLanguage and prints that value. IdCountry stays in the log. I could clear the key first to force one path, but that would hide the saved-value path. A test should run once with the key absent and once with it present, and check that each run logs the matching source.